On the once-off salary screen opened for allowances, adding a line and choosing its salary element offers the deduction list instead of the benefit list. A once-off allowance therefore cannot be given its proper bonus-type element. Allowance batches should offer benefits and deduction batches should offer deductions. Today the ribbon tests only check that this screen opens, which is how the fault went unnoticed. A test should drive the screen as a user would: add a line for an employee, pick a benefit, save, and confirm the stored item has the right element, amount and batch kind.

In `addElement` on the once-off item screen, the choice of list for `frmServerSelect` depends on the parent batch's `SalaryOnceOff.Kind`. Benefits are offered only when the kind equals `SalaryOnceOffVO.Kinds.SalaryOnceOff`, and every other kind gets deductions. The kinds I can see in use are `SalaryOnceOff`, `Allow`, `Deduct` and `Deduction`. The allowance ribbon entry produces batches of kind `Allow`, so that screen falls into the deduction branch. Its comment shows the same assumption: benefits for `SalaryOnceOff`, deductions otherwise.

I could add `Allow` to the equality test. I would rather flip the condition so that the deduction kinds are the ones named: deductions when the kind is `Deduct` or `Deduction`, benefits for everything else. The deduction side is the one with a clear meaning. Naming it keeps both `SalaryOnceOff` and `Allow` on benefits, and the comment has to change to match. I should still check whether any other kind exists that ought to get deductions. If one does, this condition would send it to benefits without anyone noticing.

The test suite only has an `[InlineData]` row that opens `frmSalaryOnceOffIndex_OnceOffAllowance` and checks the form. That passes even with this fault in place. I'll replace it with a fact that works through the screen. It opens the allowance index and presses `btnAdd`. Once `frmSalaryOnceOffItem` has filled `tbNumber`, it focuses row 0 on `Employee.Name` and raises Enter on the grid view, which should bring up the employee picker. Then it clears `Element.Name`, which should bring up the element picker, and presses Save. The existing `Picks` helper answers the two select dialogs with "Lina" and "Lina bonus". The setup creates the employee and a benefit entry worth 250. If the old branch were still in place, the element dialog would list deductions, the benefit would not be there to pick, and the test would fail. I'm reaching a non-public `RaiseKeyDown` on `BaseView` by reflection. That is fragile, but it is probably the only way to trigger the grid's key handling without a real keyboard.

To know when to close the screen, I need a sign that saving finished. A small `Saved` check works: it looks for an open `AlertForm` whose caption is `HelperName.Done`, and when it sees one the test presses `btnExit`. The assertion then reads `SalaryOnceOffItemVO` rows through `SalaryCalculationDAO` and filters on the new employee's id, so rows left by other tests don't interfere. It pins three things: element name "Lina bonus", amount 250, and batch kind `Allow`. Checking the kind confirms that the batch really came from the allowance entry.

The amount is the part that depends on the test data. Picking an element on this screen probably takes the line's amount from the dictionary entry's default. The `Line` helper currently persists the `HRDictionaryVO` without setting its `Amount`, and only puts the amount on the returned `SalaryElementItemVO`. So I'll set `entry.Amount` to the same value before persisting and note that in the helper's summary. Existing callers that read the amount from the returned item are probably unaffected. The dictionary entry now simply agrees with it.